When a user adds a new configuration through the add-configuration dialog, the name they type is dropped. The saved configuration and the editor that opens afterward show the default name instead. The new configuration should keep the name the user entered.

The command receives an AddConfigurationContext and reads its Configuration. It then builds a fresh configuration with ConfigEditorService.CreateDefaultConfiguration for that product family. Only ProductFamily is copied over before SaveNewConfig and ShowConfigurationEditor run, so whatever the user entered as the name never reaches the saved object. I copy configuration.Name onto newConfig.Name. I also don't want the root set's name field to disagree with the property, because the editor probably displays and persists that field. So I write the same name into the IStringEdit at ConfigEditorConst.SetName in the root set, fetched with ConfigEditorUtility.GetRootSet. Both happen before the save, so the stored config and the editor see the same value.

The cast assumes the SetName field exists in every family's default root set and is an IStringEdit. That still needs a look for each product family, or the cast will throw. An empty or null name from the dialog would now overwrite the default name, and I should check whether the dialog validates for that. A test should add a configuration with a chosen name and assert that both Name and the root set's SetName text match it after saving.